The fast-access chain methods on the base class carry an unclear timestamp-like suffix in their names. The names that woven subclasses use should be plain and readable, so that code calling through the chain is easier to read and maintain.

The base class exposes three protected helpers: a static token lookup and instance read and write methods. They only forward to GetFastAccessToken, SetFastValue and GetFastValue, and the write helper always returns true. Each carries the __Generated20180607143521 suffix. The woven subclasses call them by those exact names. A subclass hides the static token method with `new`, and its read and write paths forward to `base.` at level − 1. Its token method falls back to Component's at level + 1. I am renaming to FastToken, FastWrite and FastRead with no change in behaviour.

A rename here breaks every caller. So the subclass code that redeclares or calls these names has to change at the same time, including the `new` static and the Component fallback. I still need to check the weaver for any other emitter of the old names. Tests should check that a write and read of an inherited member resolve through the base level, and that the token returned for inherited keys is unchanged.